Channel names in the server console can be clicked to join, but hovering over them gives no visual hint that they are clickable. Users should see a hand cursor when the mouse is over a channel link, and the test should confirm this alongside the click-to-join behaviour.

The existing test sends a NOTICE mentioning #other, selects a character inside that name in the server RichTextBox, raises OnClick, and expects "JOIN #other" to be sent. Nothing checks what the user sees before clicking. The box probably shows the default cursor over channel names today, so the link is only discoverable by accident. I want a mouse move over the name to switch the cursor to Cursors.Hand, which probably means handling OnMouseMove for that box and mapping the point back to a character index.

In the test I get the client point from GetPositionFromCharIndex at a character two past the start of "#other". I offset it by 1 and 2 pixels so the point falls inside that glyph, not on its edge. Then I raise OnMouseMove with MouseButtons.None and assert the box's Cursor is Hand. The coordinate lookup runs on the UI thread through session.Ui. The check sits before the click so it still covers the join path. A reverse check for plain text going back to the default cursor would also be worth pinning, but it is not part of this step.